If anything fails partway through the picking rule manipulation save, the Oracle transaction is never rolled back and the connection stays open. Work that was partly applied can linger, and connections leak. On failure the method should undo its uncommitted work, and on every path it should release the connection.

PWM0110_PickingRuleManipulationR1V1 opens a connection through objODBManager, starts objVoucherHeaderTransaction, saves each row, and commits at the end. Its finally block only nulls the local DataSet references. So if SaveData or anything else before the commit throws, nothing rolls back the transaction and nothing closes objODBManager.objOraclConnection. Even on success the connection is not closed here. I want the cleanup in finally rather than in the catch because finally runs on every exit path. To tell success from failure without another flag, I initialise the transaction variable to null and set it back to null right after Commit. Then finally rolls back only when it is still non-null, meaning it was started but never committed. This also covers a failure before the transaction was opened, where it stays null. The connection is closed whenever it is non-null.

Further down the file, another method's finally currently sets objODBManager to null. That looks like a shared field, not a local, and nulling it would make the next call in this method throw when it reaches objODBManager.objOraclConnection. I am dropping that assignment. A test should force an exception before commit and check that the rollback happens and the connection ends up closed. It should also check that a normal run commits once, closes the connection, and does not roll back afterwards.